The note dialog has a second way to save and close a follow-up besides the Guardar button. That path carries its own copy of Guardar's validation and database writes. The two copies can drift apart, so closing a follow-up could check or save differently depending on how the user triggers it. Both paths should validate, save and close in exactly the same way.

In the else branch of this handler, the code repeats what Guardar does. It requires a value in cmbEstados and shows the "¡Debe ingresar una nota final…" error if there is none. It then opens a PgSqlTransaction, looks up the nearest follow-up with RecuperarSeguimientoMasCercanoID, adds the uppercased, trimmed note and state, marks the reminder closed, and commits or rolls back. After the whole if/else, the handler calls this.Close(). Keeping a second copy of these writes is the real problem: any fix made to Guardar's version silently misses this one. Rather than pull the shared body into a new helper, I will simply invoke cmdGuardar_Click with the same sender and args, so Guardar stays the single source of behaviour.

Guardar probably closes the form itself once the save succeeds, so the trailing this.Close() has to go. Otherwise the form would close even after a failed validation. That Close also ran for the if branch, though, so I still need to check that the if branch closes or returns on its own. A test should confirm three things. An empty state keeps the form open with the error. A valid note closes the follow-up once and closes the form. A failing write rolls back and leaves the form open.